The shear and tension checks for this connection give wrong resistances whenever the bolt pattern's horizontal spacing between columns or vertical pitch between rows differs from the edge distance and the generic bolt spacing. The T-stub/prying resistances (V_Rd_2 and V_Rd_3, up and down), the block-tearing loads and the flange net-area checks should take their dimensions from the actual bolt pattern: horizontal column spacing for the across-plate terms, vertical pitch for the along-row terms. That way reported utilisations match the connection the user actually defined.

Right now every call to InstanceHolder1162 that computes a T-stub style resistance passes boltSpacing as the pitch argument. Where the gauge between bolt columns belongs, such as in (plateLength - edgeDistance) / constant and (SectionWidth - edgeDistance) / constant, it uses edgeDistance. The same edgeDistance appears in the ultimateStrength sum for one boltRows case, in the shearLoad term of the block-tearing set-up, and in bearingStress and weldStrength in the flange net-area branch guarded by SingletonHolder1303. So two quantities that the pattern describes separately are being taken from fields that mean something else.

The setter for the bolt pattern already stores the two spacings the formulas need: mBoltHorSpacing for the distance between columns and mBoltVerSpacing for the row pitch. The fix is to read those in each place. Every former edgeDistance becomes mBoltHorSpacing, because each of those terms subtracts or adds the across-plate gauge. Every former boltSpacing becomes mBoltVerSpacing, because that argument of InstanceHolder1162 is the row pitch. I am substituting the pattern fields rather than reassigning edgeDistance or boltSpacing to hold spacings. Those names presumably keep their own meaning elsewhere, and overloading them would hide the error instead of removing it.

One substitution needs a second look. In the V_Rd_2_up prying eccentricity, the count (boltColumns - constant) multiplies the spacing that used to be boltSpacing. Mechanically, boltSpacing maps to mBoltVerSpacing, and I am following the same mapping there. But a column count times a row pitch is suspect, so I want to check that term against the design formula and not treat it as settled.

Edge cases mostly concern the single-column pattern. In the older setter, mBoltHorSpacing was forced to 0 when there was only one line, so (plateLength - mBoltHorSpacing) collapsed to the plate length. The setter is now being reworked to derive boltColumns and boltRows from the Pitches2 and Pitches1 arrays. I still need to confirm how mBoltHorSpacing and mBoltVerSpacing are filled there, especially for one column or one row, so these formulas don't pick up a stale or undefined value. The web branch (the second joint configuration) only uses the pitch argument, so there only the mBoltVerSpacing change matters. The V_Rd_13_up flange branch and the block-tearing terms depend on mBoltHorSpacing being a real gauge when boltColumns exceeds one.

Once these are replaced, edgeDistance and boltSpacing may no longer be read anywhere in this calculation. I should check whether they are still assigned and used in the output or elsewhere before leaving them in place, and make sure the output code still agrees with the values computed here. The comments near the prying and net-area blocks describe behaviour by configuration and column count, not by variable name, so they should still hold.

A test should use a pattern with at least two columns and two rows, with horizontal spacing, vertical pitch and edge distance all different. It should check V_Rd_2_down, V_Rd_2_up, V_Rd_3_down and V_Rd_3_up for both the BeCo and web configurations, plus the block-tearing and flange net-area results, against hand calculations built from the pattern spacings. A second case with a single column should confirm that the across-plate terms reduce correctly, and that changing edge distance alone no longer changes these resistances.